The orbit camera class keeps a private field, vdistance, that is only used once, inside OnEnable, to build the starting offset. That field is clutter in the class's state. I want it dropped with no change to where the camera starts or how it behaves.

Right now OnEnable builds targetRotation from pitch and x. It then stores new Vector3(0, y, -distance) in the private field vdistance and multiplies the rotation by that field to get targetPosition. The field is written there and read right after. Within OnEnable, that is its only job. It is never read later and it holds no state that matters across frames. Keeping it as a member suggests it does more than it does.

I want to inline the vector straight into the targetPosition expression and delete the field. I could also use a local variable, but the expression is short enough that a named local adds nothing. The result is the same, since the vector is built from the same y and distance at the same moment. Before deleting the field, I still need to check the rest of the class for any other reference to vdistance, because this part doesn't cover it. If the build succeeds with the field gone, that confirms nothing else uses it. A quick check that the camera starts at the same spot after enabling would cover behaviour.